The boolean conversion in namespace Privifen.V7000 keeps the integer it parses from text in a local named `num`. The name says nothing about what the value is. Give it a descriptive name so the method reads clearly. Behaviour stays exactly the same.

The conversion trims the input into `stringValue` and first checks the Y/YES/T/TRUE tokens. If none match, it calls `Int32.TryParse` into a local declared as `int num` and returns true when that value is non-zero; "0" falls through to the final false. Nearby locals already have descriptive names like `stringValue`, so `num` stands out and reads as a generic placeholder. Calling it `intValue` matches that naming and makes clear it holds the parsed form of the same text.

This is a pure rename inside one method. I change the declaration, the `out` argument and the `!= 0` comparison, and nothing else. The local is not visible outside the method, so no other code depends on it. The comments about trimming and non-zero integers stay accurate as they are. There is no new behaviour to test. Existing cases such as " yes ", "2" and "0" should still give the same results, and the method only needs to compile.